The SIP handling code compares error codes and connection ids against bare literals such as 21030 and -1. Nobody can tell what these values mean, and the same number is repeated across files, where it can drift. The checks should use named, self-describing values, and behaviour should not change.

Right now the connection-status handler resets connectionId to -1 once the status is CONNECTED or CALL_IDLE. Two catch blocks in this file rethrow unless the exception is a SipConnectionException with ErrorCode equal to 21030. The connections code has the same 21030 check, and its SendByThread calls pass an unnamed local constant ATTEMPT_COUNT. That constant is 1 at the MESG-style call sites and 2 at the INFO-style ones, so it probably selects a method, not a retry count. I plan to use INVALID_ID for the sentinel and SipErrorCode.Status, cast to int, for the error code, since ErrorCode is compared as an int.

I would rather use named values than wrap the check in a helper, because the catch logic stays identical and the edit stays mechanical. The key point is that INVALID_ID must equal -1 and SipErrorCode.Status must equal 21030. I still need to confirm both definitions and look for other places that test connectionId against -1. A test should pin down that a SipConnectionException with code 21030 is still swallowed, that any other exception is still rethrown, and that the id reset still produces -1.